Starting an agent run can fail partway through because the store, the lifecycle audit or cancellation throws an exception. When that happens, the agent stays marked as active and the run's admitted backend stays registered, even though no run was queued. After that, every later attempt to start the same agent is refused as if a run were still in progress, until the service restarts. A start that fails with an exception should leave no leftover state. The original exception should still reach the caller, and the next start for that agent should work normally.

Before this point, the start path has already registered the agent in `_activeAgents` and built the `record`. It then calls `_store.TryCreateRunAsync` and handles two known outcomes. On a duplicate, it removes the agent from `_activeAgents` and returns `Existing`. On a full queue, it drops `_admittedBackends[runId]`, writes a failed record, audits, clears the agent and returns `QueueFull`. No exception path is handled at all. If `TryCreateRunAsync`, either `AuditLifecycleAsync` call or `UpdateRunAsync` throws, or `ct` is cancelled during one of them, the method leaves `_activeAgents` still holding the agent. It may also leave `_admittedBackends` holding the backend. That stale entry is what blocks later starts.

I want to wrap the whole section from store creation through the queue write in a try block, followed by a catch that cleans up and rethrows. Rethrowing keeps the caller's view of the failure unchanged. I am not turning exceptions into a new result status, because callers probably already handle thrown errors from this method and a new status would ripple outward. The normal returns for `Existing` and `QueueFull` sit inside the try but do not throw, so they never reach the catch and behave exactly as before. The `Started` return stays outside the block.

For `_activeAgents`, the catch should not use the unconditional `TryRemove(name, out _)` that the other branches use. It should remove the name only if it still maps to this `runId`, through the `KeyValuePair` overload. That way a failing start cannot evict an entry that some other start has since put in place. I still need to confirm that the value stored earlier in this method really is `runId`. If it is not, the conditional removal would quietly do nothing. Removing `_admittedBackends[runId]` in the catch is harmless even when it was never set, or when the queue-full branch already removed it before its own `UpdateRunAsync` threw. The queue-full branch clears the agent only after its update and audit, so a throw there is also covered by the catch.

Tests should make the store throw from `TryCreateRunAsync`. They should assert that the same exception reaches the caller and that a second start for the same agent is accepted. A second case should let creation succeed but make the admission audit throw, and then check that the backend is no longer held for that run id. A third case should cancel the token mid-start and expect the same cleanup. Finally, the existing duplicate and queue-full tests should still return their usual statuses.